When provider discovery metadata lists `claims_locales_supported` as a JSON array of language tags, e.g. `["de-AT", "en"]`, the configuration type cannot read it. The field is declared as a boolean, so a standards-conforming document is not read correctly. It should read the value as a list of locale strings, as the OIDC discovery spec describes it.

In the provider configuration class, `claims_locales_supported` is a `bool?`. Its comment is copied from a different metadata entry, the one about handling claims requested from different End-User accounts. The spec actually defines this field as an optional array of BCP47 language tags. Newtonsoft probably cannot turn an array into a nullable bool, so real discovery documents that include the field likely fail to deserialize. The field sits right after `claims_parameter_supported`, and the boolean type was probably copied from there. I'll change the type to `List<string>` and replace the comment with the spec's claims-locales wording. I keep `NullValueHandling.Ignore` so a null list is left out when the configuration is serialized.

Any code that reads this field as a boolean needs a look. A test should deserialize a document that sets `claims_parameter_supported` to true and `claims_locales_supported` to an array. It should check that `issuer` comes through and that the list keeps tag order, with `de-AT` before `en`.